The grip's glow and token visibility keys off the player attaching or swinging. That does not match the state the player is in while actually on a grip. The grip sprites should hide while the player is attaching to or hanging on a grip, consistent with treasure crediting.

In `Grip`, an IDLE grip zeroes its token alpha when the player is `ATTACHING` or `SWINGING`. A FLASHING grip sets its glow alpha to 255 only when the player is in neither state, and otherwise falls into the else branch. The player-state model is being reworked so that being on a grip is its own state, `HANGING`. Keyed to `SWINGING`, the grip visuals no longer follow the player sitting on a grip. Treasure crediting is moving to an `ANGLING`/`ATTACHING`/`HANGING` set.

I swap `SWINGING` for `HANGING` in both checks rather than adding `HANGING` next to `SWINGING`. The rule is about the player being on a grip, and keeping `SWINGING` would probably hide sprites at the wrong moments. The FLASHING comment still says "swinging" and probably wants a look.

This ripples through other files, including `Level` moving its bird checks to `FlockState._NOTHING`, so every state reference needs a compile and a look. A test should check both cases. An IDLE grip's token alpha should be 0 while the player is attaching or hanging. A FLASHING grip's glow should reach 255 only when the player is in neither state.